Schedule 11 has nothing that works out the tuition carryforward to a future year. The figure should come out as the line 9 amount less what is used on lines 17 and 18, never below zero. Returns need this so students keep their unused tuition credits.

Nothing in this client class fills the Schedule 11 carryforward. The lines that hold the amount used and the amount left over are probably left empty, or are still set somewhere else that needs a look. I'll add a static helper that takes the T12011Client, in the same style as the other static calc helpers on the client. The helper uses client.Schedule11.Sum(17, 18) for the amount used and stores it in index 15. It then sets index 16 to MathUtil.CFindPos(Schedule11[9] - Schedule11[15]). That way, if more is used than is available, the carryforward is zero rather than negative. I'm not putting in my own floor check, because CFindPos is already what the engine uses to keep amounts at zero or above.

I need the ProFileTL and engine Util namespaces for MathUtil and the group types. I still have to find where the calc sequence should call this helper. It must run after lines 9, 17 and 18 are final. Tests should check three cases: line 9 larger than lines 17 plus 18 gives the difference; line 9 equal to them gives zero; line 9 smaller gives zero, not a negative amount. They should also check that index 15 holds the sum of lines 17 and 18.